Code elsewhere in the client refers to enum members under names the enums in JClass do not define. Some are other spellings of existing values, like VICTORY, Max, None and Attack. Others are values that are missing, like immunity and control states, a new activity kind and NO_CONTROL. Until these names resolve, that code does not build. They need to exist with values that match what the servers send.

These enums only know their original spellings. The room result enum has Success and RoomMasterLeave = 3. The activity kind stops at eTotalLogin = 7. The attribute enum runs up to ImmuneCriticalRatio = 1061. The last enum ends at RechargeActivity = 47 with eMax = 47. I add aliases for the names that mean an existing value, such as VICTORY = Success, Attack = AtkAll, PhysicDefence = DefencePhysic and Max = eMax. Aliasing keeps the numbers the wire carries unchanged. Renaming the originals would instead break every current caller. Only the truly new states get fresh numbers: eOpenServerAtSpecifiedTime = 8, the immunity and control block counting up from 300, and NO_CONTROL = 48. The JDict and JEvtSys enums get the same treatment.

There are edge cases. Giving None the value 0 is allowed in C# even if another member already uses 0, but reverse lookups such as ToString then become ambiguous. I should check that nothing in the attribute enum already holds 300 to 307. NO_CONTROL sits past eMax, so any loop or array sized by eMax will skip it, and those uses need review. A test should pin each alias to its original value and fix the numbers of the new members.